The RSW-2 2014 list window no longer builds now that the project is on Avalonia 11. It still uses the old DataGrid items property, the old ContextMenu `Items` setter, the locator-based asset loader, the old Inter font path and the removed alternating-row-background property. It also opens without any data. Callers cannot tell it which reporting year to show, nothing gives it a data context, and it does not respond when it is shown or to key presses. The window should compile on Avalonia 11, be opened for a specific year, and list that year's forms with working selection, keyboard handling and the context menu.

Right now the constructor takes no arguments. It calls InitializeComponent first and then BuildLayout, which sets the title, size, styles, icon and Content in code. Nothing sets DataContext. The table binds to Table1, Table1Index and Table1_Selected, so these bindings have no source and the grid stays empty. The double-tap handler and the context-menu items expect a view model that never arrives.

The build breaks for API reasons. Avalonia 11 renamed DataGrid.ItemsProperty to ItemsSourceProperty and ContextMenu's settable collection to ItemsSource. IAssetLoader is no longer fetched through AvaloniaLocator; AssetLoader.Open is static. The Inter font now lives in the Avalonia.Fonts.Inter assembly rather than the Fluent theme. DataGrid.AlternatingRowBackgroundProperty no longer exists, so I drop that setter from the grid style. The striping it gave could come back through a DataGridRow style using NthChild, as the rsw packs and 6.6 edit windows do. Whether this window should have it still needs a look. TemplatedControl now sits in Avalonia.Controls.Primitives, so I need that using. Avalonia.Input is for the key handler. The sibling RW3_2015_List and RSW1 windows are getting the same set of API replacements, and I keep this file consistent with them.

For the data side, the constructor takes a short year and creates RSW2_2014_ListViewModel with the window and the year. I assign it to the vm field and to DataContext, then subscribe Opened to Window_Shown and KeyDown to Window_KeyDown. I considered having the caller set DataContext from outside, but the view model needs the window reference and the year anyway. Building it inside the window keeps every call site down to a single `new RSW2_2014_List(year)`. Those call sites have to change, because the parameterless constructor goes away. I still need to check that the vm field and both handlers exist in the partial class with matching signatures. Opened passes EventArgs, and KeyDown passes KeyEventArgs.

Ordering matters. Avalonia 11's generated InitializeComponent takes a loadXaml flag. The generated part also resolves named controls from the name scope. So BuildLayout must run first and register Table1, and only then do I call InitializeComponent(false). That way no markup is loaded over the code-built tree, and the field lookup finds the table. The old comment described the reverse order, so I rewrite it. DataContext is set after both calls, which means the bindings created in BuildLayout pick it up once it arrives.

Edge cases: the icon still loads from an avares resource during construction. If Logo_SFR.ico is not embedded, AssetLoader.Open throws and the window never opens, just as before. The double-tap handler is still attached to the whole table, not only to rows, so a tap on the header or on empty space reaches it. It must keep tolerating a case where no row is selected. The context menu items keep their order, with the separator between delete and print.

A test should construct the window with a year and assert several things. DataContext should be an RSW2_2014_ListViewModel. The named table should resolve after InitializeComponent(false). Its ItemsSource should follow Table1 on the view model. The context menu should expose the six entries in order. A headless check that the icon and font resources resolve would catch a missing asset or a wrong assembly path.